In the Ludo seating code, the local holding the player entities is named `teenPattiPlayerList`, which suggests a different game and misleads readers. Rename it to something that says what it holds, with behaviour left exactly as it is, as part of a wider cleanup of unclear or misspelled local names across the Ludo code.

The system fetches every entity in `_players` into a list, returns early unless one of them is `isPlayerSelf`, then reads `ludoSlots` and `mySlot` and walks the list, skipping entities that already have `LudoPlayerViewHolder` via `hasLudoPlayerView`. The only problem is the name `teenPattiPlayerList`. It names a card game, not Ludo, and a reader could think this code serves some other game mode. I'll call it `playerList`, which matches what `_players.GetEntities()` returns. There's no call for a wider refactor here. The early return, the slot lookup and the skip for already-seated players stay as they are, and the comments about seating order still hold.

The same cleanup touches other Ludo files in one pass: `batView`, `handIndicatoe`, `objlek`, `tokenPen` and a `winPlayers` that really holds players who have not won yet. Each of these is a local rename with no change in behaviour. No new tests are needed. Any existing seating tests should still pass unchanged.